BluetoothSelect has no test coverage. It opens a device-picker dialog, and the test helper can only close message boxes, so it cannot answer that dialog. We need a test showing that choosing a device sets the connection type and the Bluetooth address to that device, and that cancelling clears both. Without it, regressions in how the picker's result is applied go unnoticed.

The current helper, DismissMessages, runs an action while a WinForms timer polls Application.OpenForms. Each time a form whose type name is "MessageBoxForm" appears, the helper records its caption and closes it. That works for warnings and errors. A picker needs a specific button pressed, though, because closing the form probably reads as a cancel, so OK could never be tested. I'll generalise the helper into AnswerDialogs. It takes the dialog's type name and a button's text, searches the form's control tree recursively for a Button with that text, and calls PerformClick on it. If no such button exists, it falls back to closing the form. It still returns the captions, so the two existing calls keep their assertions by passing "MessageBoxForm" and "OK". I'm choosing button text over a DialogResult so the test drives the dialog the way a user would.

The new test sets PRILETOR_BT_DEVICES to a single loopback entry, which the dialog probably reads as its device list. It answers OK and expects ConnectionType to be 1 and BTAddress to render as "127.0.0.1:5999". It then answers Cancel and expects ConnectionType to be 0 and BTAddress to be Nothing. That pins down both branches.